Under Mono, controls embedded in the list's rows end up hidden behind the list's own item area, so users cannot see or click them. They should appear on top, placed correctly after rows are added or removed, whether or not the list has a handle yet.

Today, adding an embedded control calls `BringToFront` and then `PlaceControls` right away. Removing one adjusts `m_Row` for later entries and only queues `PlaceControls` through `BeginInvoke` when `IsHandleCreated` is true. If there is no handle, nothing is placed at all. Under Mono the list's item area sits in front of the added controls, and the back of the z-order is what shows on top. So `BringToFront` works against us there. Placing at once on add can also run before the list has finished its pending work, such as a row going away.

I will route add and remove through one helper. When a handle exists, it defers `PlaceControls` with `BeginInvoke`. When there is none, it places the controls directly, because `BeginInvoke` cannot be used yet. Rather than fixing the z-order once at insertion, `PlaceControls` will call `SendToBack` on every control it positions, so later redraws keep the order right. I still need to check how this order behaves on .NET. A test should confirm that controls show on top after an add, after a removal that shifts rows, and when added before the handle exists.